The lookup that lists operational cost characteristics for a template no longer matches how the "with properties" list methods take their field names. It should fetch the same four fields, value, type, from date and to date, and compile against the current signature.

The function filters characteristics by template and deleted date. It then calls ListAsOperationalCostCharacteristicsWithProperties with args and four FieldNames values passed as separate trailing arguments. The other "with properties" lists probably take the property names as one collection now. The new Pallet.ListAsPalletsWithProperties, for example, takes an IEnumerable(Of String). If this method's parameter has moved to that form, the loose arguments no longer bind. I need to confirm the actual signature.

The smallest fix is to wrap the same four names in an array literal. That keeps the fields and their order exactly as they are and changes nothing else in the call. I would rather not add a ParamArray overload back, because that would leave two ways to call the method. Any other callers that still pass loose names probably need the same wrapping. A test should check that the returned characteristics carry CharacteristicValue, CharacteristicTypeId, FromDate and ToDate for the template and honour the deleted-date filter.